The PROFIsafe CRC code in this form is hard to read because its variable names say nothing useful. In calc_crc the input byte is called "bit" even though it holds a whole data byte. In button1_Click the local variables are "x" and "Byte", which hide that they are the message length and the first header byte. I want these names to state their roles, with no change in behaviour and no change in the computed checksum.

calc_crc takes the running CRC and one byte of the message. Its loop compares the top bit of the CRC with the top bit of that byte and shifts the byte left each pass. Naming the byte parameter "bit" is misleading, since it is a full byte that gets shifted one bit at a time, so I'll call it "data". In button1_Click, "Byte" holds the first element of tArray. It is built from cCodeSequence.SelectedIndex, plus cSkalierung.SelectedIndex * 8 when fSlewRing is false. "x" saves nIndex after the array is filled, so that nIndex can be reused as the loop counter when feeding tArray into calc_crc starting from 0xFFFF. I'll rename them "nFirstByte" and "nLength", which matches the existing nIndex style. "Byte" also sits uncomfortably close to the type name byte, which is one more reason to change it.

This is a pure rename. Types, casts, loop bounds and the arithmetic all stay exactly the same. I'm not adding a separate loop counter or restructuring the index reuse, because that would go beyond a readability fix. The parameter is private and only used inside calc_crc, and the locals never leave button1_Click, so nothing else should need changes. Any existing CRC check should still pass unchanged. A known frame with its known 0xFFFF-seeded CRC, computed before and after the rename, is the right way to show the output is identical.